Rollover quotes understate the payout. A rollover adds a fresh investment equal to the position's amount on top of the existing stake, but the quoted payout on the next option counts only the original stake. Users need a quote that reflects the full combined stake.

Right now GetRolloverAmount returns the position's amount, and its summary says a rollover "keeps the stake". GetRolloverPayout prices only PositionAmount(position) against the first available option. That mismatches how a rollover works: the user puts in the position's amount again. So the payout quote is computed on half the stake that is actually at risk. I'm rewording the GetRolloverAmount summary to call it the additional investment. In GetRolloverPayout I'm summing PositionAmount and GetRolloverAmount and reusing the helper rather than doubling the amount inline, so the two figures can't drift apart.

With nullable decimals, if either term is null the sum is null. The existing HasValue check then returns early, so that case stays covered. A test should fix a position amount and a next option, then assert that the payout is computed on twice the amount. It should also check that a missing amount or no available option still hits the early return. Other places that describe or display the rollover cost probably need a look too.